With MultiPdf turned on, every page of a PDF is read, but converting to a single-image format such as jpg keeps only the first page, and tif also ends up single-page. Users want every page: one multipage tif, or numbered files beside the first.

The write step has a multi-frame branch for pdf, ico and, with AnimeGif, gif, webp and png. Every other format falls through to a final else that writes only images[0] to outputPath. tif is not in the multi-frame list, so it lands in that else too, even though it can hold several pages. The other pages that MultiPdf reads are simply dropped. I add tif to the multi-frame condition so it collects all frames. In the else, when settings.MultiPdf is set, I write each further image beside the first as name_02, name_03 and so on, zero-padded to two digits. Each page file obeys settings.Overwrite in the same way. The first page keeps outputPath, so the returned path does not change.

The test is renamed to say "writes". It checks that a two-page pdf converted to tif holds 2 pages, and that the jpg conversion returns doc.jpg inside the temp folder with doc_02.jpg next to it. The existing .ai check stays as it is.